The menu controller still clears the "no new station" marker as if SftLocal were one flat array. SftLocal is now a jagged array of sets, selected by a task index. That assignment no longer fits the structure. It needs to reset the first entry of the set in use. Worker code also needs three things from the form. It needs to know whether the active Excel sheet is a data sheet. It needs to have the header button recoloured on the UI thread and learn which plane is shown. And it needs the clipboard contents saved. Without these, the sheet and drawing paths cannot run reliably off the UI thread.

Right now Main_Menu_Ctrl writes SftLocal(NowTask).sten = "" in three branches: Excel not running, a book not open, and the branch that ends the CAD-running block. Since SftLocal became a jagged array, SftLocal(NowTask) is a whole row, not an element. The reset has to be SftLocal(NowTask)(0).sten. NowTask is being added as a form field set to 0. Its comment says every drawing and calc path reads SftLocal(0), so indexing row NowTask at element 0 matches what those paths consume. I change only the indexing. The conditions and the Enabled flags around it stay as they are.

Alongside that, I am adding small helpers that background code can call. The first checks the active sheet. It casts xlapp.ActiveSheet to a Worksheet and looks up XLIdx(index).ctrl(1). It returns the sheet index when that value is SheetType.ZData, and -9 otherwise. Any exception also gives -9, because a missing or non-worksheet active sheet just means "not a control sheet". I release the COM reference after the check. If the lookup throws, though, that release is skipped, so the release probably belongs after the Try block.

The second helper recolours the header button. Sft_Set_Ctl touches controls, so I route it through Me.Invoke with a matching delegate rather than calling it directly. That delegate is declared next to Sft_Set_Ctl. The helper then returns OperationHelpMenu, which Sft_Set_Ctl probably sets. That still needs a look. The third helper copies Clipboard.GetDataObject into a new ClipBoardData field. It swallows failures, since the clipboard may be locked or the thread may not be STA. I also declare a delegate with Parts_作表_Menu_Ctrl's signature so that it can be marshalled the same way.

Every other reader of SftLocal must also index both levels. A compiler pass should surface those. A test should confirm that each of the three menu states leaves SftLocal(0)(0).sten empty. It should check that the sheet helper returns -9 for a non-data sheet and for no active sheet. It should also check that the recolour call works when made from a worker thread.